The help desk information panel's partial constructor is empty, so the panel never hooks up its task tree, team tree or task-structure tree. Support tasks don't appear in sorted trees, and choosing a team there does nothing. The help desk should behave like the other panels.

Right now InitializeHelpDeskPartialConstructor has no body, so for the help desk the shared fields _treeViewTasks, _treeViewTeams222 and _treeViewTaskStructure are probably never assigned. Any shared code that reads them would see nothing for this panel. I can take the controls the help desk user control already has: TreeViewDocuments for the task tree, TreeViewTeams222 for teams, and TreeViewTaskStructure. I'll turn on Items.IsLiveSorting for the task and structure trees so their ordering stays current as items change. For teams I'll call the existing InitialiseTreeViewTeams222 rather than duplicating its setup. I assume that helper wires up SelectedItemChanged222, and I still need to check what it does.

The order matters: _treeViewTeams222 has to be assigned before InitialiseTreeViewTeams222 runs, because that helper probably uses the field. It is also worth confirming that the sibling partial constructors use the same assignments and the same order. I'll add a short summary comment to explain the help desk's own trees. A test should open a help desk panel and check three things: the three fields are non-null, live sorting is on for both item collections, and selecting a team reaches the team-selection handler.